A few bar behaviours are wrong. If any saved component fails to load, later removing a panel through "Remove this Component" deletes the wrong prefs entry, because panel positions no longer match the saved list. Several failing components at startup can also wipe out a healthy component's entry. A component's dialog cannot stop auto-hide, so the bar slides away beneath it. An exit request does nothing while Add/Remove Components is open under Mono. A freshly installed component that fails to load never appears in the load-failure dialog. Each of these should work, and tests should cover each one.

The shared cause of the prefs problems is index-based removal. At startup the load loop in the component container walks the pinned list (`ifList`). When a component throws, it calls `RemoveFeature(t)` on the matching pin group, and `t` is the loop index into the list as it was first read. Once one entry has been removed from the saved prefs, every later index is off by one. So with T, A, T, B, the second T's index points at B. The "remove this component" path has the same flaw. It uses the panel's position in `alComponents`, but a component that failed to load keeps its prefs entry and has no panel. With Gone.dll, A and B saved and Gone failing, removing B's panel hits index 1, which is A's entry.

I want both paths to remove by DLL name instead. In the load loop that is `ifList[t].DLLName`. In the removal path I read `MyFeature.DLLName` off the component before `RemoveAt`, in the same place the dependency name is already taken, because `alComponents[t]` is a different object afterwards. I could try to keep a mapping between panel index and prefs index, but it would break again on the next failure or reorder. A name stays correct whatever is missing. One edge case is two entries with the same DLL name, as in the T, A, T, B case. I still need to check what the name-based `RemoveFeature` does when the name occurs more than once. The test expects A and B saved and both Ts reported, so that outcome has to hold either way.

Auto-hide comes next. The container's `HaltAutoHide` and `ResumeAutoHide` only check credentials and then do nothing, so a component's dialog has no effect on the bar. I'll have them call through `FindForm()` to new methods on `MainForm`. Halting remembers `bAutoHide`, clears it and stops `timer1`. Resuming restores the remembered value, so a bar that never auto-hid does not start doing so.

For exit, the restart path already works around a Mono quirk. If a modal Add/Remove window has disabled the form, `Close` is ignored, so the code re-enables the form, closes it and calls `Environment.Exit` when it was under a modal. `ExitRequested` just calls `this.Close()`, so it falls into the same trap. I'll pull the workaround into a single helper and have both paths use it, rather than copying it.

For the install-check message, the code calls `LoadSingleComponent`, and a non-null result only raises the balloon. The balloon's dialog then lists whatever `alIgnoredComponents` held from startup. Adding the result to that list fixes it, and the comment there needs updating.

Tests should check each of these. On startup with a failed Gone.dll, removing a panel must leave the saved list as Gone.dll and A. With T, A, T, B there should be two error dialogs, two panels, saved A and B, and a failure string starting "T,T|". Installing a missing DLL through the install message must put it at the front of `alIgnoredComponents`. A test component needs a hook that calls halt and resume, so a test can show the bar stays visible past a short timer interval and `bAutoHide` comes back true. The exit case needs a real message loop with the modal open, so it runs in a separate mono process. That process opens Add/Remove, reports through a file once the form is disabled, and the test sends the exit request and requires the process to exit.